Sorting find-care results by distance misbehaves on machines whose regional settings use a comma as the decimal separator: distances like "3.5" are misread or throw, so ordering is wrong or crashes. Comparison should read distances the same way regardless of the user's locale.

GenericFindCare.CompareTo parses the distance string of both objects with plain double.Parse, which uses the current thread culture. The distance values are probably produced in a culture-neutral form with a dot separator, maybe from JSON given the Newtonsoft import. So under a culture like de-DE, "3.5" either fails to parse or is read with the dot as a group separator, becoming 35. Either way, sorting gives the wrong order or a FormatException. Passing CultureInfo.InvariantCulture to every double.Parse call fixes the parsing to one format. I also need the System.Globalization using directive.

I could parse once into locals to avoid parsing each side twice, but that is a separate cleanup. I am leaving it alone to keep this change narrow. Null or non-numeric distances still throw as before. A test should set CurrentCulture to one that uses a comma decimal separator. It should then check that "3.5" compares greater than "12.25" is false, meaning it sorts before it, and that equal values return 0.